Several small defects in this file need fixing. HourMinute's ToString hides object.ToString instead of overriding it, so base-typed or formatted calls get the wrong text. Its < and > operators don't go through the type's own comparison. The thesaurus and class-keyword loaders assume their caches already exist, and a thesaurus line deeper than the fixed node buffer breaks the load. All of these should just work.

HourMinute declares ToString without the override keyword. It therefore hides object.ToString, and any caller holding the value as object, or passing it to string.Format, gets the default type name instead of the HH:MM text. Adding override fixes that, and the same fix applies to the sibling types elsewhere. The < and > operators compare _value directly. Routing them through CompareTo keeps every ordering consistent with the single comparison the type already defines, rather than having two definitions that could drift apart.

In the thesaurus loader, Nodes is a fixed array of 20 indexed by the level parsed from each line. A deeper level throws, and the catch swallows the rest of the file. Resizing to iLevel + 1 when the level reaches the length is simpler than picking a bigger constant. A negative level would still throw, and that needs a look. Both loaders append to ThesaurusCache and CacheContainer. Creating those lists at the top of each load means a first load can't hit a null list and a reload doesn't duplicate entries. Tests should pin down formatted HourMinute output, the operator results at equal and unequal values, a thesaurus file with a level of 20 or more, and loading twice without doubled counts.